A mirror drop target gives no visual cue while a dragged Zoombini could be dropped on it, so players can't tell where a drop will land. Each target should be able to show a solid outline during such a drag and hide it again afterward.

Today MirrorDropTarget only forwards DropTargetSide to its parent MirrorDropTargetCollection, and its DropEnabled setter toggles the whole GameObject and the base DropEnabled flag. That controls whether the target exists and accepts drops, but there is no separate visual that can turn on and off while the target stays active. I'll add a serialized GameObject reference for the solid outline and two plain methods that activate and deactivate it. I'm choosing this over reusing DropEnabled because that hides the entire target. A child object toggled on its own keeps highlighting apart from drop acceptance.

Edge cases: _solid must be assigned in the prefab, or the toggles throw a null reference. Hiding the target through DropEnabled deactivates the outline's parent with it, so a leftover "on" outline is probably not visible then, but that is worth a quick check. The drag code, probably in the collection or the drag controller, still needs a look so it calls SolidOn when a drag starts or hovers and SolidOff when it ends. A test should check that the outline follows those calls and is off once a drag finishes.